After a sync, if the signed-in phone has no local user record, the app keeps whatever permission set it already had. The main window can then open with no permissions object at all, or with the previous user's permissions. A user with no local record should get a fresh, empty permission set instead. Separately, choosing to update from the dialog should launch CaldeLixRepair, not CaldeLixUpdate.

In both sync paths the code calls caldeLixDao.BulkDelGoodsInfo(shopId) and then looks up the user with GetUserInfo(phone, shopId). It only assigns App.permissionManager = PERMISSION.Create(shopId, userInfo.userRole) inside the userInfo != null branch. When the lookup returns null, App.permissionManager is left as it was: null on a first sign-in, or the last user's object after a user switch. That is how a different person ends up with someone else's rights in the main window. The fix is to build the permission manager before the null check, in both places, and pass the role when there is a user and null when there is not. I prefer this to adding an else branch that clears the field to null. Later code would then need null guards, and I would rather always hand the window a valid manager that grants nothing. I still need to confirm that PERMISSION.Create accepts a null role and returns an empty set rather than throwing.

The update dialog's confirm path currently starts "CaldeLixUpdate" and shuts down. It should start "CaldeLixRepair" instead. I need to check that this executable is actually deployed next to the app. A test should cover both cases. A synced user present locally gets his role's permissions, which the J6 download test can assert. A phone with no local user gets a non-null manager that allows nothing, not the previous user's rights.